If extracting the native DLLs or pointing the DLL search path at their cache directory fails once, the native setup is never attempted again for the rest of the process. A later call should retry setup, so that a transient failure does not permanently leave the process without its native libraries.

Right now the initialization routine returns early when `_initialized` is set, and it sets that flag before any real work. It then resolves the cache directory under %LOCALAPPDATA%\FwUpdateTool\native, extracts the DLLs and calls SetDllDirectory. If that call fails, it throws an InvalidOperationException. Because the flag is already true by then, every later call returns at once. A single transient failure, such as a locked file or an unwritable cache, leaves the process without the native directory for good. The existing comment even states this as intended, but the wanted behaviour is a retry.

The fix is to set `_initialized = true` only at the end, after extraction and SetDllDirectory have both succeeded, and to update the comment to match. I still need to check whether callers can reach this routine concurrently. If they can, moving the flag may let two threads extract at once, so the guard or lock around it needs a look. Extraction should also tolerate being run again over files a failed attempt left partly written. A test should force the first attempt to fail, check that it throws, then check that a second call does the full setup and succeeds.